Many job tests repeat the same three steps to press a store item: get the store manager, open the tab, and find the active button by entity name. This makes the tests noisy and inconsistent. One test even keeps its own private copy of these steps. I want a single shared way to do it that every test uses.

Today ClickPack gets the StoreUIManager, calls OpenStoreUI on the People category, and takes the first active button in storeButtonList whose StoreItem.EntityName matches the pack. It clicks that button and then asserts that SurvivorPackPopup is showing. The same lookup appears almost word for word in the facebook-like, bunker, armory, watch tower, cargo truck and diamond pack tests. I'm moving it into the shared GameRun test helper, next to Get and Body, as a static method that takes a category and an entity name.

The helper returns the StoreButton rather than clicking it. The diamond pack test needs the button itself, so returning it serves both uses. Each caller then calls OnButtonClick on the result. The cargo truck file's local ClickStoreItem goes away, and its callers use the shared helper. Behaviour has to stay identical. It must still open the tab first, match only active buttons, and fail through First when nothing matches. In ClickPack the popup assertion stays, and it now fetches the store manager inline. The existing tests passing unchanged is the check.